Manager access is noisy across the game's scripts. Call sites spell out the generic base every time, as in PersistentSingleton<GameManager>.Instance or Singleton<GUIManager>.Instance. Callers shouldn't have to know which singleton base a manager uses. Each manager should be reached by its own name (GameManager.Instance and so on), with behaviour unchanged.

In MapOnlineController, the start-up code sets IsStop when in a Photon room and always sets Paused. The timeout handler stops background music and flags GUIManager's isNoPanel. Each of these calls reaches its manager through PersistentSingleton<T>.Instance or Singleton<T>.Instance. That form ties every caller to the base type. The same form repeats in LevelSceneController, MainMenuScene, SelfDestroy, SandKing and OrcSetup, so this is a codebase-wide rewrite of call sites, not a local fix.

GameManager.Instance compiles if the managers derive from those generic bases, since a static member is reachable through the derived class. I still need to confirm that for GameManager, SoundManager, GUIManager and LevelManager. I'm not adding wrappers. The switch should not change which object comes back or how it is created. A test only needs to pin down that pause, music and GUI flags still behave as before in online and offline starts and at timeout.